The card-play scoring in PlayCardAgent compares a card's suit against a heart value taken from a standalone CardSuit enum, not from the suit enum that Card itself defines. The rest of the project reads suits through Card's own numbering, so this class is tied to a second definition of the suits that may not exist or may not line up. The result is a class that may not build, or may apply the heart bonus to the wrong suit. Single cards, pairs, tractors and shuai-pai singles should all recognise hearts by the same suit values that Card stores.

PlayCardAgent values a play by looking each card up in DataManager.Instance.allCards.allCards and adding ZHUVALUE to the rank when the card's Suit equals the heart value. CheckSingleCard multiplies that sum by SINGLEVALUE. The private CheckPair(pair, step) starts its count from it. CheckTuche starts its val from it. The shuai-pai code builds singleCardValue the same way in three places: for the first card, which has only a next neighbour, for the last card, which has only a previous one, and for cards in the middle that differ from both neighbours. Every one of these checks writes the heart value as (int) CardSuit.HEART, and so does the debug log in CheckSingleCard.

The trouble is that Card.Suit is an int, and its meaning is fixed by the enum Card defines for itself, SUIT. Other code in the project works with plain suit integers in the range Card uses. The trump-declaration agent, for instance, accepts only suits from 1 to 4 and builds cards with new Card(suit, rank). A separate CardSuit enum is a second, unsynchronised copy of that numbering. It is probably gone, or about to go, in the wider change, and this class would then fail to compile. Even if it stays, nothing ties HEART there to the number Card stores, so the ZHUVALUE bonus could land on the wrong suit.

I want every heart check in the class to reference Card.SUIT.Heart directly. There is one source of truth for what a suit integer means, and it already sits on the type whose field is being compared. I could instead keep CardSuit and make it mirror Card's values, or put a shared helper behind the repeated ternary. The first keeps two definitions that can drift. The second is a reasonable cleanup, but it touches the structure of all six expressions when the actual fault is only which enum they name. So I keep each expression's shape as it is: the same cast to int, the same ternary, the same multiplication by SINGLEVALUE. The only difference is the enum member named. The CheckSingleCard debug line changes too, so that the printed value matches the comparison.

The main edge case is numeric. Because the comparison is on an int cast, this swap changes behaviour if CardSuit.HEART and Card.SUIT.Heart ever held different numbers. I need to confirm what Card.SUIT.Heart evaluates to and that Card's constructor stores suits in that same numbering. Cards outside the 1 to 4 range, such as jokers if Card uses a separate suit for them, still just miss the bonus, as before. The colour test in CheckPair, first.Color == cmpCard.Color, does not depend on the suit enum and stays as it is.

Beyond this file, I should search the project for any remaining CardSuit references, since any left over will break the build in the same way. I should also check that nothing serialised or sent over the network depends on the old enum's values.

A test should build a heart card and a non-heart card of the same rank. For the heart card, CheckSingleCard should return (rank + ZHUVALUE) * SINGLEVALUE; for the other, rank * SINGLEVALUE. A matching heart pair should get the bonus in CheckPair, and a tractor led by a heart should get it in CheckTuche. A shuai-pai play with an unpaired heart card in the first, last and a middle position should add the bonus-adjusted value to singleValueList each time. Together these pin the heart detection to Card's own suit numbering.